Choosing Exit from the menu and answering Yes asks a second question when the window starts to close, but answering No to that second question does not keep the game open. The same happens when a finished game offers Exit. Answering No to the closing question should keep the table open in every exit path, and a test should cover the menu's Yes-then-No sequence.

After a Yes to the menu's question, the Exit handler calls Me.Close() and then Application.Exit(). Me.Close raises FormClosing, which shows its own Yes/No question. A No there sets Cancel, but Application.Exit() runs regardless, so the choice is ignored. The end-of-game branches that call Me.Close() also follow it with Application.Exit(), and have the same fault. I am dropping those Application.Exit() calls so that closing the form is the only way to quit. I am also updating the end-of-game comment: on No, the next hand is dealt.

The existing test never reaches this sequence. It answers the menu's first question with No, so the menu's handler never calls Close. It needs to answer Yes to the menu and No to the closing question, but the Answer helper stops its timer after the first dialog. I am changing it to take several answers in order, with the last one reused for any further dialogs. Because the timer ticks every 20 ms and a dialog can still be open on the next tick, the helper has to track which forms it has already answered so it does not answer one twice. The test should check that both questions read "Bid Euchre Yes No" and that Main is still visible afterwards. It should also check that a plain Main.Close() answered No asks exactly once and leaves the window open.